Editing time information on CZI images breaks in two situations. When the stored timestamps are missing or invalid, the average frame interval comes out as NaN, which is not a usable TimeSpan. When a timepoint is set at an index beyond the current SizeT, rebuilding the timestamp list fails. Both cases should produce a valid interval and an updated list instead of failing.

The average-interval getter takes the last timestamp minus the first, divides by Math.Max(1, SizeT - 1), and passes the result straight to TimeSpan.FromSeconds. If a timestamp read from timepointInfo is NaN, probably because the metadata has no usable stamps, the quotient is NaN and FromSeconds cannot turn it into a duration. I will store the quotient first and return one second when it is NaN. One second is a neutral default for equidistant spacing. Checking for NaN covers missing data without changing the result whenever real stamps exist.

BuildNewTimePointList sizes its array to SizeT and copies up to SizeT - 1. If the caller's t is at or past SizeT, writing timepoints[t] goes out of bounds. MaxT is probably the highest timepoint index needed, covering both SizeT - 1 and the requested T, but that still needs a check. I will size the array to MaxT + 1 and run the tail loop to j <= MaxT. That change makes the tail loop call GetTimestamp for indices past SizeT - 1, so I need to confirm it tolerates those, for example by returning NaN. Tests should cover a NaN-stamp image that yields a one-second interval and setting t = SizeT, which should extend the list.